In LoadCrossadSystem, the code that parses the splash icon, splash interstitial and exit icon flags uses one-letter arrays named s, a and g. That makes the parsing hard to read and easy to mix up. The names should say which setting each array holds, with no change in behaviour.

Right now the code splits splashIconStr, splashInterStr and exitIconStr on '_' into arrays called s, a and g. When an array has exactly two parts, str2bool of its second element sets splashicons, splashhinter or exiticons. The logic is fine. The trouble is that nothing in the letters ties them to their sources; g for the exit icon is especially unclear. That invites mistakes like reading a[1] into the wrong flag. I'll rename them splashIconParts, splashInterParts and exitIconParts. I'm not pulling the repeated split-and-check into a helper, because this is only a readability fix and should stay a plain rename.

The length == 2 guard, the index 1 access and the Debug.Log output all stay as they are. That includes strings with no underscore or more than one, which still leave the flag untouched. LoadInterstitialAD has the same block with the same names, so I'm renaming it there too to keep them matching. Since behaviour doesn't change, a test only needs to confirm that inputs ending in "_true" and "_false" and malformed inputs produce the same flags as before.